On live capture startup, the workflow also registers a second live-action conversion path (an action-to-hand converter and a WPN hand-history converter) next to our own converter and saver. Hands should flow only through our own converter and saver, with the straddle carried over as the hand reports it.

Right now startup registers _gameFlowManager, _hhConverter and _hhSaver with Workflow. It also creates and registers a LiveActionsToHandConverter as ILiveHandActionsConverter and a WPNLiveHhConverter as ILiveActionHhConverter, both from the JalriVo.HandHistoryConverter namespace. That gives the workflow a second way to turn live actions into hand histories. I want a single path, so I'll drop both registrations and the using that only they need. I could keep them registered and simply never resolve them, but that leaves a misleading dependency in place. Before removing them, I still need to check that nothing resolves either interface from Workflow, because that would then fail at runtime.

In the mapping to the converter's hand model, Straddle is currently copied only when hand.HasStraddle is true and is 0 otherwise. I'll pass hand.Straddle straight through. The edge case is a hand with a nonzero Straddle while HasStraddle is false, which now carries that value. Tests should pin down two things: startup completes without these interfaces registered, and a straddled hand keeps its Straddle amount through conversion.